The editor loses or mislabels work in several ways. After "new document", saving still writes over the file that was open before. A ".dot" template is saved as WordprocessingML even though it is opened as a Word file, so it does not reopen correctly. Cancelling the save dialog still marks the document as saved. And when closing, answering "yes" to "Sollen die Änderungen gespeichert werden?" and then cancelling the save closes the form anyway. Unsaved changes must never be silently discarded or written to the wrong file.

Right now the new-document handler only calls textControl1.ResetText() and leaves fileName as it was. Both save paths pick a format by extension. A name ending in ".doc" is saved as InternalUnicodeFormat, and everything else is saved as WordprocessingML. That includes ".dot", which the existing comment groups with every other suffix. So a template saved here does not match the format it is loaded with. I'll make ".dot" save with StreamType.MSWord in both places: the branch near the top of the save logic and the one inside Speichern. The ".doc" branch and the WordprocessingML default for ".dotx" and other suffixes stay as they are, and I'll update the comment to match. Clearing fileName to an empty string in the new-document handler sends the next save through the dialog instead of the old path.

In the dialog branch, textControl1.Save with the combined stream types returns nothing usable, and the code sets bSaved = true no matter what. I'll pass a SaveSettings object and check SavedFile. If it is null or empty, the user cancelled, and I return before bSaved is set. I prefer this to comparing file names or catching exceptions, because SaveSettings reports directly whether anything was written.

In the closing handler, after the user agrees to save, Speichern() runs. If bSaved is still false afterwards, I set e.Cancel so the form stays open. This only works if bSaved is false when the prompt appears. It probably is, since the prompt is shown for unsaved changes, but I need to confirm where bSaved is reset. Tests should check three things. Cancelling the dialog while closing keeps the form open. A ".dot" file saved and then reloaded round-trips. Saving after "new" asks for a file name.